Several identifiers across the game scripts are misspelled or cryptic. Examples are the shop balance initializers ending in "Balnce", a local "recomended", abbreviated locals like "lImgrInst", "fImgrInst", "mMgrInst" and "_dFighter", and a flag named "findBundle" that really records whether the bundle was found. These names make the code harder to read and search. I want them renamed to correct, descriptive English, with no change in behaviour.

In this file, the cloud-loading path calls LANRIDORShopBalance.Instance.InitSkillsBalnce and InitCharactersBalnce when the "shop_skills" and "shop_characters" sheets exist. The mainparams handler uses a local bool findBundle. It is set to true when the matching bundle row is found, and if it stays false, an error is logged that the bundle is missing from the table. The "Balnce" spelling is a typo. "findBundle" reads like an action, but it holds a result, so bundleFound says what it means. The sheet lookups, the Debug.Log text and the break stay as they are. Only names change.

Because the Init methods are public members of LANRIDORShopBalance, I have to rename them at the definition and fix the XML doc comments that mention them, including the note that IsInited turns true only in InitCharactersBalance. Every call site must change too, or the build breaks. Adding an old-name wrapper would keep the typo around, so I won't. Other callers in the project still need a search. Unity scenes or prefabs could reference these methods by name through inspector events, so that needs a check. The other renames touch only private fields or locals, which leaves serialization alone. There is no runtime behaviour to test, so a clean compile is the real check. A quick play through shop loading, the difficulty screen, location buying and fighter switching would confirm nothing changed.